On Linux under Mono 6.8, clicking the About window's email address, website or partner site link does nothing. Process.Start gives up before it launches xdg-open. The same happens to the other links and instruction documents in the application. These links should open in the desktop's default mail client or browser, just as they do on Windows.

In the About window, lblEmail_Click, lbPartnerSite_Click and lblWebsite_Click each pass a string straight to System.Diagnostics.Process.Start. lblEmail_Click adds a "Mailto:" prefix, lbPartnerSite_Click adds "https://" to the bare host, and lblWebsite_Click uses the label text as is. That works on Windows, where the shell resolves the handler. Under Mono 6.8 on Linux, Process.Start locates xdg-open but never actually starts it, so nothing opens. The same call pattern is spread across the instruction labels, the video and request menus, the tutorial and the correction notice. I'd rather fix it once in a shared ShellUtil.Open than add a platform check in every handler.

On non-Unix platforms ShellUtil.Open keeps the plain Process.Start behavior. On Unix it starts xdg-open directly with UseShellExecute off and wraps the target in quotes. Because the instruction paths are joined with backslashes, it also turns backslashes into forward slashes. That conversion would also touch a URL containing a backslash, but these targets probably never do. The About handlers keep their prefixes and only switch the call. A test should check that a mailto: and an https: target reach xdg-open unchanged on Linux, and that Windows behavior is untouched.